The `ThreatFrequency` value for effects that fire once, when a threat first appears, is named `ThreatCreated`. That name reads like an event rather than a timing, and it sits awkwardly beside the other timings such as AfterKMoves and EveryKMoves. It should be renamed to `AtSpawn`, which is what designers see and pick in the editor, and the match-3 threat logic should keep behaving exactly as it does now.

Right now the threat update loop in Match3Script checks each effect's `m_frequency`. When it equals `ThreatFrequency.ThreatCreated` and `m_timeAlive` is 0, it calls `ActivateThreat`. A later comment says the lifetime is then set to int.MinValue so that this spawn effect doesn't fire again. In the countdown-graphic section, the same enum value is used in a not-equal check so that only interval-based effects update their sprite or number. I'm renaming the enum member to `AtSpawn` so its meaning matches the others. Both comparisons here just switch to the new name, and the logic stays identical.

The enum itself is defined elsewhere, so that declaration and every other reference to `ThreatCreated` need updating. Those are probably in threat data or editor code, and I'll search the whole project. I also need to check whether any inspector or serialized assets store the value by name rather than by integer, because that could silently reset existing threats. A test should confirm that a spawn-timed effect still fires exactly once at `m_timeAlive == 0` and never shows a countdown graphic.